In the About dialog, the copyright label begins with an invisible stray control character before the © sign. Depending on the font, it can show up as a box or an odd gap. The label should start cleanly with "©", then the current year, then the company name. Separately, the registry key opened to read the Windows version is never closed. It should be released once the product name has been read.

The copyright line is built with string.Format, and its format string starts with the escape \u0090. That is a C1 control code with no visible meaning. WinForms labels may draw it as a missing-glyph box or a small blank, depending on the font and renderer. Nothing in the comment nearby points to a purpose, so I drop the escape and keep the format string as "© {0} {1}". The arguments stay the same: DateTime.Now.Year and the Company of the first company attribute. I leave the FirstOrDefault().Company access as it is, since that falls outside this fix.

GetWindowsVersionFromRegistry opens a RegistryKey under LocalMachine and never disposes it, so the handle stays open until finalization. I wrap the key in a using block. A null key is allowed in a using statement and is simply not disposed, so the early return of string.Empty still works inside the block. The ProductName lookup and the x64/x86 suffix read the same as before. A test should check that the label text starts with "©" and contains no character in the control range. The version string should still come out as the product name followed by the architecture in parentheses.